Calling StartPulsing while a pulse is already running leaves the old pulse coroutine alive. Both coroutines share one deadline, so the old one keeps driving the gamepad until the new deadline. A new pulse should fully replace the one before it.

Right now StartPulsing starts a fresh PulseUntil coroutine on every call and never keeps a handle to it. The old doc comment says it plainly: every pulse coroutine reads the same stopPulsingTime, so starting a new pulse moves the deadline for any pulse still running. Overlapping calls therefore stack up coroutines that each keep working until the newest deadline. They may also fight over intensity, or one of them may end and clear state while another is still going. That last part depends on the body of PulseUntil, which I still need to read.

I'll keep the running coroutine in a field and stop it before starting the next one, so exactly one pulse is ever alive. I'll also rewrite the comment on stopPulsingTime to describe that. I prefer this to giving each coroutine its own deadline, because that would still leave several coroutines writing to one motor.

I also have to check StopPulsing and PulseUntil's exit path. The stored handle probably should be cleared or stopped there too, and stopping a coroutine mid-run skips its cleanup, so the pulsing flag and motor state need looking at. A test should start two overlapping pulses, confirm the second intensity and duration win, and confirm nothing runs after the second pulse ends.